Labels and buttons across the app get their text style through a property called `FontSize2`. That name is misleading. The value assigned is a complete style from `FontStyleProvider` (header, standard, bold, list-view item and so on), not a size. Anyone reading or writing view code has to guess what it means. The property should carry a name that says it holds a font style, and every caller should use that name.

Every place that builds an `ExtendedLabel`, or configures a `TitleLabel` on a button, assigns a `FontStyleProvider` value such as `FSListViewItem`, `FSHeader` or `FSStandardBold` to `FontSize2`. In the webinar cell here, the title, segment, date and language labels all do this. The "2" suffix and the word "Size" hide what the property really holds. I am renaming it to `FontStyle` rather than adding a second, properly named property next to it. Keeping both would leave two ways to set the same thing and let the old name linger. I am not giving it a new type either; the values assigned stay exactly the same.

A rename breaks every caller at compile time, so each usage has to change at once. That includes object initializers, direct `TitleLabel` assignments, and the button that sets it on itself. I still need to check whether the label's base type already exposes a `FontStyle` member that would clash or be hidden. XAML or bindings that use the old name by string would not fail at compile time, so they need a search. Since behaviour should stay identical, a successful build plus a quick visual check of a few screens is enough. The check should confirm that headers and list items still render in the same styles.